With four moves, the same movement path shows up more than once. Attack range to the right can stop early compared with other directions. Resetting the battle leaves the second player's token bars untouched. All three should behave consistently.

The movement-path builder grows paths in passes. After each pass it sets `start = cnt-start`, which is meant to skip past the paths it just enlarged. Once `start` is non-zero, that subtraction points back into paths already processed, so they get enlarged again and duplicates appear. Setting `start = cnt` resumes exactly where the last pass ended. A test should give Morgana four moves and check that every path in `MovePaths` is unique.

In `determineAttackRange`, the recursive call for the right direction (passing 2 as the direction) sits inside the enclosing block that holds the check marking the square `T_ATTACK`. So the range only keeps spreading right when that enclosing block runs. Moving the call after that block lets the range keep spreading, like the left branch probably does. It is worth checking that the other directions share this shape. The reset path only calls `ResetTokenBars(true)`, so I add the `false` call to cover the other player.